Calling InjectMembers on the Dagger members-injector bindings, starting with BarterPresenter_MembersInjector, fails at runtime. The method cannot be found on the Java side. Dagger's MembersInjector interface declares the method as lowercase injectMembers, so these bindings should resolve and invoke that Java method.

Right now the Register attribute on InjectMembers and the JNI lookup key both use "InjectMembers.(Ljava/lang/Object;)V", with a capital I. JNI method lookup is case-sensitive, and Dagger's MembersInjector declares injectMembers in lowercase. The lookup therefore misses, and the call probably throws a method-not-found error before reaching Java. The C# method name InjectMembers is fine as the managed API and stays as it is. Only the Java-facing strings need to change. I will lowercase the first letter in the Register attribute and in the __id key together, because the two have to agree.

The same capitalisation appears in the other injector bindings: Account, Banktransfer, Card, Mpesa, Ussd, and the mobile-money variants. Each needs the same fix, whether the key is in a const or passed inline to InvokeAbstractVoidMethod. A Zmmobilemoney doc comment claims the capital I is required, so it needs rewording. Most of the Metadata.xml XPath comments also say @name='InjectMembers' and still need a look. A test should call InjectMembers on a real injector and check that it completes with the members injected.